Under Mono, clicking the product card button (btnFicha) or the quotations menu item (miOrcam) on this form does not show the other screen. The modal window closes straight away. The next screen should open and stay open as it does on Windows, while this form still goes away.

Right now btnFicha_Click and miOrcam_Click call Dispose on this form first. Only then do they create PCFPRO_Ficha_Produto or PCFPRO_Orçamentos and call ShowDialog. Under Mono, a ShowDialog that follows the Dispose of a modal form returns at once, so the next screen flashes and disappears. The intent was only that closing the card should not return to this form. I keep that intent by moving the Dispose to after ShowDialog returns, so this form is torn down when the opened screen closes. I considered hiding the form or closing it with Close instead. Disposing afterwards is the smaller change, though on Windows this form now stays open behind the opened screen until that screen closes.

The same pattern exists in several other forms, such as the Bobines, Orçamentos and print screens, and those need the same reordering. Nothing in these two handlers uses the form after Dispose. A test should open each target under Mono, check that it stays modal until the user closes it, and check that this form does not remain afterwards.